When the authentication service can't be reached, the login screen gives no warning and may leave the continue button disabled. The user is stuck with no feedback. Instead, an "AVISO" alert should appear, the login page should stay open, and the user should be able to try again.

Today ButtonClicked disables BtnContinue and then calls ValidateUser without awaiting it. If the HTTP send fails because the service is down, the exception escapes unobserved. No alert appears. The surrounding code that turns the button back on probably never sees the failure, or runs before the validation finishes. I'm making the handler async and awaiting ValidateUser inside a try. The catch shows "AVISO" with a retry-later message, so the user stays on LoginPage. I'm not adding a guard inside ValidateUser itself, because the failure can come from anywhere in that flow, and one catch at the click covers both calls to it.

The sibling pages get the same treatment: the tool list and the domain check each wrap their SendAsync. The test in this file opens the login, disposes the fake service, enters "jperez" and taps BtnContinue. It then asserts the "AVISO" alert, that Top is still LoginPage, and that BtnContinue is enabled again. That needs the Xamarin.Forms Button type.